The API credentials the client sends to the server are hard-coded: the password is a placeholder and the user name is "admin". Changing them means editing source and rebuilding. Deployments need to supply real credentials at run time, with the current values kept as defaults.

Right now API_AUTHENTICATION_PASSWORD and API_AUTHENTICATION_USER_NAME are static readonly strings initialised to literal values, "YOUR_API_PASSWORD" and "admin". The doc comment already says they must match the server. The only way to make them match is to change the code. I want each one to read an environment variable, FENLANEX_API_PASSWORD and FENLANEX_API_USER_NAME, and fall back to the current literal when the variable is missing. That keeps existing behaviour for anyone who sets nothing. A config file would also work, but the fields are static initialisers. Environment variables fit there with one null-coalescing expression and need no new loading code.

There are edge cases. Environment.GetEnvironmentVariable returns null only when the variable is unset, so a variable set to an empty string yields an empty credential, not the default. The values are read once, during type initialisation, so changing the environment later has no effect on a running process. The doc comment should name the variables. A test should check that each default applies when its variable is unset and that a set value wins. The early read has to be kept in mind when setting up that test. Other places that mention these credentials, probably setup docs, still need a look.